The helper on ImageArrayConverter that copies an image into a [row, column] pixel grid is called LD9. That name says nothing, so call sites read as opaque. Give it a name that says what it does. Every caller should read clearly, and behaviour must stay exactly the same.

ImageArrayConverter.LD9 takes an mCw<T> and copies its pixels row by row into a new T[Height, Width]. Its doc comment says it also disposes the image, which frees the memory the image sits on. Here that matters: the mCw wraps a pinned buffer, and its free callback releases the GCHandle. Someone reading this call site cannot tell from "LD9" that the handle is freed inside the call. I am renaming the method to ToArray. That matches its summary and the usual .NET naming for copy-out operations. Adding a new alias and keeping LD9 would only leave two names for one thing.

It is a pure rename, with the same signature and body. So the only work is updating callers: this one in SylaNor.Maps.Source and the one in kG that fills this.Pixels. I still need to search the project for any other LD9 references, including reflection or string uses, before calling it done. Existing tests only need the name changed. They should still check that the pixels come back in [row, column] order and that the handle gets freed.